The platform object raises DataChanged even when a property is set to the value it already has. This affects the processor name setter, the string-valued setter that has a parse branch, ConnectionType, and the client setter that also keeps the recent-clients list. Listeners then react to changes that never happened: enum assignments fire every time, and strings built separately but equal fire too. Only a real change of value should raise DataChanged, so that subscribers do not do needless refresh or persistence work.

Each of these setters fills a DataChangedEventArgs with OldValue and NewValue and raises m_DataChanged only if the two differ. Both slots are typed object, though, so `!=` is a reference comparison. A boxed enum is a new box on every assignment, which makes the ConnectionType check always true, exactly as its comment admits. For strings the result depends on whether the two instances happen to be the same one. The getter and the parse branch in the second setter each build a new string, so equal text still counts as a change. The existing comments describe this behaviour, but nothing suggests it is wanted.

My plan is to swap each check for `!object.Equals(old, new)`. That compares by value through the boxed type's Equals and handles null on either side without throwing. I could cast to string or to the enum type at each site, but the args are object-typed and shared across setters, so object.Equals is the one form that works everywhere. I will also update the comments to say values are compared by value. The first setter calls SetProcessorName before the check, and the client setter does its recent-clients handling, and both stay where they are. Only whether the event fires changes.

A test should subscribe to DataChanged and assign the current ConnectionType again, then assign an equal string built separately to the name properties. In both cases no event should fire. A genuinely different value must still raise exactly one event, with the correct OldValue and NewValue. Null to non-null should also raise it.